The opponent-online check can fire its success callback twice: when the caller's handler throws, it gets called again with false. Separately, the request that reports failures as SparksMatchErrorResponse ignores the caller's timeoutSeconds. Each callback should fire once, and the timeout should apply.

In the realtime request's success handler, sucessResponse(result) runs inside the try block that reads sucess.Opponents.First().Online.Value. The catch is meant to cover a missing opponent or an empty Online value. But it is a bare catch of Exception, so it also catches anything the caller's own handler throws, and then it calls sucessResponse(false) as well. The caller gets its result and then false. I'll keep only the lookup inside the try, store the outcome in a local bool result, and call sucessResponse once after the try/catch. That way an exception from the handler goes up to the caller and is not hidden. Narrowing the catch to specific exception types is another option, but separating the callback is simpler and fixes the real problem.

Further down, the Send call that wraps errors in SparksMatchErrorResponse uses the default timeout even though a timeoutSeconds value is in scope. I'll pass timeoutSeconds * 1000 as the timeout, on the assumption that this Send overload takes milliseconds. The signature still needs a check to confirm that. Tests should check that a throwing handler is called exactly once and that a missing opponent produces a single false.